The money-activity test in ActivityTests covers fighting, sweeping and digging the treasure map, but nothing covers the daily window's active-point chests. A player who has done the two money-activity runs should see 20 points. The chests should show the points each one needs, and a chest still above the points should only preview its reward while pressed. The first chest should pay its 100 coins once. A second touch should be refused with a message and give no coins. Without a test, a regression here could go unnoticed, for example a chest paying twice or one that cannot be taken.

The existing scenario plays "goldie"/Gil through seven scripted screens. It fights the gold trial, sweeps the remaining run and confirms a further sweep is refused. It then hands the running process to a callback that digs the treasure map and keeps its screens in `dig`. Those two runs are exactly what should earn daily active points, so this is the natural place to check the chest flow. A separate test would have to repeat the whole fight-and-sweep sequence just to get 20 points.

I'll extend the callback. After `DigTheTreasureMap(p)` it also runs a new helper that works the daily window and returns three screens into a `chest` array. The first screen opens the window through `ico_actenter` and presses `ico2` without releasing it, which captures the preview tip. The second releases `ico2`, then clicks `ico1`, the chest at 20 points, and waits for the reward window. The third closes the reward window through `wancheng_ui_window/bgBtn` and clicks `ico1` again. The frame counts mirror the ones the scenario already uses elsewhere. I'm not certain they are enough for the server round trip of the reward, so I'll give the take 60 frames.

What to pin down on the first screen: `labelActivePoint` reads 20, `ico1`'s label reads 20 and `ico2`'s reads 50. The `tips_fuben_ui_window` shows "Reach 50 points today" with "Coins×200" only while pressed. On the second screen that tip must be gone, which tests the release path. The `wancheng_ui_window` must list 100 Coins, and money must be exactly 100 above the first screen. On the third screen the `err_tips_ui_window` must say "You already took this chest today" and money must not change. The refusal happens in the window itself.

The server side matters too. The log should contain "task: Gil takes the daily chest 1 at 20 points", and it should appear only once. I'll check that by comparing `IndexOf` with `LastIndexOf` using ordinal comparison. The client-side refusal could hide a server that grants twice, or a client that sends twice, so the log check guards that.

One edge case is ordering. The chest steps run after the dig, so the treasure map's 500 coins are already counted. That is why I compare money between chest screens rather than against an absolute value. The existing dig assertions on `dig[3]` stay as they are. The test name and doc comment grow to mention the first chest being taken once. The comment on the new helper should describe its three screens.

Nothing else in the code needs to change for the test. Whether the client already implements the preview-on-press and the already-taken refusal still needs a look when the test is run. If it doesn't, the failure will point at it.